The content-admin form code for the CallalorWzLr records still calls the old file-upload helper and the old module-key member on BeltedorAllVar. Both now go by Hdh-prefixed names elsewhere in the project, and the sibling admin pages (the photo centre, the email template editor and others) already use the new names. This file needs to be brought in line so the project builds again, and so that uploads and the hidden module-key field keep working for both record forms here. The behaviour of the add and edit forms should stay the same.

This file has two near-identical handlers for CallalorWzLr records, around the two blocks near the top and the middle of the file. Each one does two relevant things. When CallalorId is "0" it handles the uploaded image by calling BeltedorUpFile.upfileadd with the field name "CallalorWj", the upload directory built from BeltedorUpWj.UpWj_Djml plus UpWj_Tpml, the allowed types UpWj_Tpwj, the size limit UpWj_Tpdx and a trailing 0. It then strips UpWj_Djml from the result and stores that path in the CallalorTp column of the insert. When it renders the form, it writes a hidden field named by BeltedorAllVar.BeltedorVarZblm and carrying CallalorDalvobex, next to the CallalorDlb, CallalorType "aok", CallalorYn and CallalorId hidden fields.

The naming for these two members has moved to an Hdh prefix. One of the other files that change alongside this one calls HdhUpFile.upfileadd with exactly the same argument list, and three of them pass BeltedorAllVar.HdhVarZblm to HdhStruct.BtnSubHide. This file still uses the old names, so it is out of step. Once the old names are gone it will probably fail to compile, and the whole project goes down with it.

The fix is a straight swap of those two references in both handlers. I want no other changes. The other Beltedor-prefixed names in this file are still used unchanged by the sibling pages: BeltedorUpWj for the upload settings, BeltedorSetAn.An_Tj for the button label, and BeltedorAllVar.SjkQz() for the table prefix. Renaming them here too would bring in breakage that nothing else asks for. I could add a thin wrapper or alias named BeltedorUpFile that forwards to the new class. That would leave this file half-migrated when its neighbours are not, and I would rather the call sites say what they really call.

The main risk is in the hidden field. Its name decides which request key the module identifier is posted under, and the code that reads it back to route the post to the "aok" save branch has to look for the same key. If HdhVarZblm holds a different string from what BeltedorVarZblm held, the reading side must be switched together with the writing side, or the save will lose its module context. I still need to check where that key is read. For the upload, I am counting on the new upfileadd behaving the same as the old one. It should return a full path that starts with UpWj_Djml, or an empty or short string when nothing is uploaded, because the Replace call and the insert depend on that. Only the CallalorId == "0" branch calls it in the lines I am touching, so any upload in the edit path still needs a separate look.

Any other file that still refers to BeltedorUpFile or BeltedorVarZblm has to be updated in the same pass. A project-wide search for both old names should come back empty when I am done. Several sibling admin pages are already being converted, and more are probably still to go.

For checks: the project has to build without errors. On each of the two forms, the rendered HTML should contain the hidden module-key input with the CallalorDalvobex value. Adding a new record with an image should write a CallalorTp path that has no leading UpWj_Djml prefix, the same as before. Adding one without an image should still insert the row. Submitting either form should reach the "aok" save branch for the correct module.